Dragging a protection line (stop loss or take profit) on the chart passes whatever price the pixel maps to straight into the protection plan. That price can fall between trigger ticks. The dragged price should land on a valid trigger tick, rounded in the same direction the strategies use. A long's stop should go down and its take-profit up, and a short's the other way.

Right now the drag handler checks that a native trigger basis is known. It then hands the raw dragged `trigger` to `lane.PrepareProtection` with the fixed `planNowMs`. Nothing snaps that value to the venue's trigger tick, so a drag to a pixel between ticks produces an off-grid price. I'll normalize `trigger` just before planning, using `TerminalOverlay.NormalizeContractLimitPrice`. The tick comes from `lane.GetProtectionCapabilities` for the target instrument, role and position mode, and falls back to 0 when there is no capability. A zero tick probably means the price is left as it is, but that still needs a look. I pass a side rather than building a separate rounding path. A stop on a long, or a take-profit on a short, takes the "Long" direction, which rounds down. The other two cases round up. That mapping is the sign trick of comparing "is stop" against "is long".

The paper-trading test should drag the restored long stop from 100.3 to 100.13, which lies between ticks. It should then assert that the stop confirms at 100.1, the tick below, not at the raw value.